Change-history saves draw their batch number from differently named running-number counters in different classes, such as ChangesBatchID, dBatchID and EditBatchID. Entries from separate modules therefore come from unrelated sequences. Every change-history batch should come from one shared counter, so that batches are numbered consistently and are easy to trace.

In bBalanceSheetSubGroupMst the update path corrects a zero branch code to 9999 and fetches the working date. It then draws iBatchID from bRunningNumbers using RunningNumbersEnum.ChangesBatchID. That ID groups every bChangeHistory entry written during one save. Other classes do the same job with other enum members. bHotKey and bHoliday use dBatchID, bCalender uses EditBatchID, bKPIMst uses ChangeHistoryNumber, and there are more. So the same concept is spread across many counters, and whether they even map to the same sequence probably still needs a look in the enum and the running-number table.

The fix is to point every one of these call sites at a single member, ChangeHistoryBatchID. Leaving each class its own name with an alias underneath would keep the confusion. The enum and any running-number seed data probably need that member added, and the old members checked for remaining uses before anyone drops them. Here the call keeps the same timing: it is drawn once per call, before rsTmp replaces rsMain. A test should confirm that successive saves across different modules get distinct, increasing IDs from the one counter.